On the admin page for replacing a product image, a failed upload (such as a file of the wrong type) still deletes the product's existing big and small images from disk. The product is then left pointing at files that no longer exist. The old images should stay in place until a replacement has actually been uploaded successfully.

The update handler reads the current `bag.BImg` and `bag.SImg`. It deletes both files right away if neither path is empty, and only afterwards calls `FileHelper.UpLoadImg`. When the upload fails, that call returns null and the handler returns early. By then the originals are gone, and the record still references them. The whole fault is the order of the steps. The fix is to run the upload first into a separate variable (`newBimg`) and return on null before touching anything on disk. Only after that do I delete the old pair and carry on with `MakeThumb` and `UpdBagImg` as before.

The separate variable is needed because `imgBimg` must keep the old path until the delete runs. I reassign it after the delete. If the thumbnail step fails, the old files are still lost, but that case stays outside what I'm fixing here. The test should upload a text file, check for "提示：文件类型不符", and assert that both of the original image's files still exist in pImg and sImg.